The report video screen reads and writes the report's video file path by splicing the report number and the chosen file path straight into the query text, patched up with hand escaping. A path or code containing an apostrophe, or anything the escaping misses, can break the lookup or the write-back. The values should go to the database as real values, so any text round-trips exactly and the video link keeps working.

Three places in this form talk to 보고서정보 by string concatenation: the link-click handler and form setup both look up 동영상파일 with a condition built as 보고서번호=' plus EscapeSql(m_FKCode) plus a closing quote. The path-repair branch writes the chosen sFilePath back through UpdateRow, with both the SET text and the condition assembled the same way. Correctness rests entirely on EscapeSql covering every case, and a user folder name with a quote is an ordinary thing to pick in the file dialog.

OleMgr's GetColumnValue and UpdateRow now accept trailing params values, each filling the next ? in the text. So I write the conditions as 보고서번호=? and the SET clause as 동영상파일=?, passing m_FKCode and sFilePath alongside. OleDb parameters are positional, so in UpdateRow the order must be sFilePath first and then m_FKCode, matching the SET text before the WHERE text. I prefer this over improving EscapeSql because the data layer already offers it and it removes the quoting question rather than refining it. The write-back stays inside its try/catch, so a failed write still lets the video open as before.

Once these calls change, EscapeSql may have no callers left in this form; I still need a look before removing it, since other queries here might use it. The shared tests already check that a value like B'8 or O'Neil survives insert, update, lookup and delete through the ? form. For this screen, a worthwhile check is that a report whose stored path contains an apostrophe is found on load and on link click, and that a repaired path is written back exactly.